Much of the config-management code casts record sets, fields and event arguments to types they already have, as in `(e as PropertyChangedEventArgs)` or `(RecSet as INode).Name`. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In the property-changed handler, the code first checks `e is PropertyChangedEventArgs` and then casts `e` again to read `PropertyName`. If the declared type of `e` already has `PropertyName`, the cast adds nothing. In the query-condition branch, the parent is cast to `IRecord`, and its `RecSet` is cast to `INode` just to read `Name`. The record-set interface probably exposes `Name`, `Parent` and `Document` itself now, so the `INode` hop is redundant. I plan to read these members directly. I will keep the `is` check, because it still stops a null `e` from reaching the switch. I will also keep the `as IRecord` cast on the parent, because that one is still needed.

The same pattern shows up across the folder, so I will clean it up everywhere in one pass. That covers the `((INode)RecSet).Document.SetModifyFlag()` calls, `IsItemMover`, the `Children` array cast, the `ConvertToSet` result cast, and the `(INode)null` base call in `CommandField`. That last one needs a look, to confirm that `base(null)` still picks the right constructor overload. Tests should show that the same `SetTypeDB` and `FieldDBName` values reach the query condition, and that each `PropertyName` case still resets state as it does today.